The AIRobot code has misspelled and unclear names: the context's strategy collection is spelled StrategyViewModeltCollection, a cleanup method is called XuDisposed, and locals are named dd and elment. These names make the code harder to read and search. They should be corrected consistently so the code reads clearly, and behaviour should stay exactly the same.

The static property on AIRobotContext carries a stray "t" in StrategyViewModeltCollection. The strategy list assigns its DataSource to that property, and the backtest detail loops over it to check whether a factor_id already exists among the strategies. Because the property is public and static, renaming it means every reader and writer has to change at the same time. I should search the project for any other uses beyond the list and the backtest detail, and that includes XAML bindings, because the compiler will not catch a mismatch there. I am renaming rather than adding a correctly spelled alias, since an alias would leave two names for one collection.

XuDisposed is private and is called only from UnInitBacktestingDetail, so renaming it to ReleaseResources stays local to that class. The dd and elment locals are also local, and I can rename them to vm and element freely. No behaviour changes. The test that matters is the build itself, plus checking that saving a backtest still finds and replaces an existing strategy instead of creating a new one.